The HCX cmdlet sources carry using directives for namespaces they no longer reference, such as the Sdk reflection helpers and operations and the BaseCmdlet parameters namespace. This creates compiler and analyzer noise and misleads readers about dependencies. The stale imports should be gone with no change in behaviour.

The Set cmdlet for HCXReplication imports EvteTo.VimAutomation.Sdk.Reflection.Helpers, Sdk.Reflection.Operations and Sdk.Util10Ps.BaseCmdlet.Parameters. The class probably no longer uses any type from these namespaces. The same leftovers appear across the other cmdlets: the Start migration, mobility group migration and replication cmdlets, and the Set service mesh and network profile cmdlets. Some of those also carry Hcx.Core or Hcx.Commands.Helpers, and the same goes for them. The cleanest fix is to delete each unused directive. Suppressing the warnings would leave the false dependency hints in place, and keeping them "just in case" helps nobody.

I keep Parameters, Types.V1, the plain BaseCmdlet namespace and Resources. The file probably still references the base cmdlet class, parameter types and resource strings. The risk is an extension method or attribute that lives in a namespace I drop, so I still need to check each file. A full build of the commands project is the real test, with no new errors and fewer unused-using warnings. The existing cmdlet tests should pass unchanged.